The GM control screen registers its reply handlers and sends its login request under the old MsgType member names, such as GM账号登录_Return, 查询玩家信息_Return and 品款信息_Return. The message type enum is being renamed project-wide to a direction-prefixed scheme, so these references no longer line up with the protocol definitions. GMControl should bind the same handlers to the same server replies and send the same GM login request under the current names. Otherwise the GM tool falls out of step with the protocol.

In its setup method, GMControl registers "OnConnect" and "ConnectError" with PRITALIAEventDispatch. It then makes nine Network.注册消息 calls that map server replies to handlers: login result, query and modify player, query and modify user, logs, online status, and query and modify GM account. Its login path MD5s the password when one is set and sends the request with Network.Instance.Client.SendMsg(MsgType.GM账号登录, msg). Every one of these MsgType references uses the old naming. Other screens are already moving to the new scheme, for example CreatePlayer with S2C_创建角色结果/C2S_创建角色 and WorldMap with S2C_购买战役结果/C2S_购买战役. So this file has to follow or the project stops agreeing on the enum.

The fix is a rename only. Each handler keeps the reply it already had, under the new name. Most replies become S2C_ members. The login reply becomes GM_账号登录结果 and the login send becomes GM_账号登录. I am not adding aliases or a translation layer, because the rest of the project is switching directly. The one mapping to watch is 品款信息_Return, whose handler is 获取日志结果. Its new name is S2C_获取日志信息结果, which fits the handler better. I need to confirm it keeps the same value the server uses for log replies.

A test should log in as GM and fire each query and modify action. Each reply should reach its handler, with none silent and none swapped. I should also check that GMControl's unregistrations, if it has any, use the new names too.